The GameController code is full of bare numbers for flower sets (0–3), special flower values (-1 for empty, 100 for "fill with a random flower"), the power-up count (5) and similar values. Readers have to rely on comments to decode them, and the same meanings are repeated across the partial-class files. Replace these magic numbers with named values throughout GameController so intent is readable and consistent. Behaviour must stay exactly the same.

Today FlowerSet maps a flower id to 0, 1, 2 or 3, or to -1 for negative ids. The thresholds are REGULARFLOWERS, 8 and 12. Callers compare the result against those literals all over the partial class: the kill list, goal setup, DisposeFlower, AffectRockAndSpade, the spade power-up check and the match finder. The board fill tests Flower == 100 to find random-fill cells. The mobility check accepts sets 0 and 1 plus flowers -1 and 100, and comments spell out what each number means. Power-up loops use 5, and the hint timer uses 3.0f. I'll name the sets as regular, water, rock and spade, and name the special flower values through the FLOWERTYPE enum, which needs an (int) cast because Flower is an int. I'll make FlowerSet return the named set values. Every comparison site in the other files has to switch over at the same time, or the names and literals will drift apart.

The semantics must not change. The -1 return for negative flowers stays as it is. The 8 and 12 bounds inside FlowerSet stay too, for now. The mobility check must still treat only -1, and not other negative values, as mobile. The comment above it still says "100", so it probably needs updating. A test should assert that FlowerSet returns the same result for representative ids from each range, and that the mobile checks return the same for -1, 100, another negative value and each set.